Many C# scripts in the client, including the solar-system runtime file, have piled up `using` directives for namespaces they no longer reference, such as audio, cutscene, video, ECS and battle namespaces, and aliases like `Random`, `IClientBattleListener` and `ResourceFixBuildOption`. They clutter the headers, cause IDE warnings, and hide what each file really depends on. The files should import only what they use, and behavior must stay unchanged.

The header of this solar-system file imports a long tail of namespaces: ZendaNex audio, cutscene, image effect, plugin framework, resource manager, client performance and video, plus ProjectX audio, UI effect, ECS, UI util and RSG, and also Cinemachine, Battle.Spellity, ProjectXBattleClient.Logic and EllaLio.NetworkProxy. It also declares three aliases. As far as I can tell the body no longer uses these, so they are dead weight that makes the real dependencies hard to read. I'll keep only what the code needs: System, collections, ZendaNex UI/runtime/TaskNs, ConfigData, ProjectX Common, ClientSolarSystemNs and Protocol, Utils, ProtoBuf and UnityEngine.Assertions. The same cleanup applies to the many UI files that carry similar leftovers, such as VoyageHanger, CosmosMap, Hotfix_Project.Common and ChnCharInfo.

The risk with pruning imports is silent rebinding rather than a compile error. Dropping the `Random` alias would make an unqualified `Random` ambiguous between `System.Random` and `EllaLio.ZendaNex.Runtime.Random`, since both `System` and `EllaLio.ZendaNex.Runtime` stay imported. That fails to compile rather than changing behavior, but I still need to check every use. The same applies to extension methods, which vanish quietly when their namespace goes. Attribute and type-name clashes between UnityEngine and the removed namespaces also need a look. There is no behavior to test. The check is a clean build of every affected assembly, including any hotfix assembly, with no new warnings.